The partner training test only covers opening the training screen directly and paying with gold, where the account ends at 2990 diamonds. It never checks how a player actually reaches partner training from the lobby, nor the case where the player owns training items. I want a test that starts at the login screen and drags the lobby backdrop to reveal the partner's building. It should open training from that building and train with an item. It should confirm that the experience, the gain shown and the remaining item count match the server's.

Right now the test uses InGame, opens CoupleTrainController by its view tag, and clicks trainBt. It then pumps until ICouple.mCoupleExp reaches 10 and asserts that the user's mDiamond is 2990. That skips the lobby entirely. The partner's building (Building.yuanhu in lobbyBuildingItems) is only visible after the backdrop is scrolled to its left part, so a broken scroll or building click would go unnoticed. The item-spending branch of training is never exercised either.

I'll rebuild the test on StartTests.Play with the CoupleTrain server data folder, which probably holds a session where the player owns training items. It logs in from the login screen and waits for LobbyMainWindow. First it asserts the partner building is inactive, then drags the first building item by a large offset of 9000 to the right and runs until the partner becomes active. Checking scrollPos between 0.1 and showPos pins down where the backdrop comes to rest after an overshooting drag, so it has to settle inside the scroll range. The test then clicks the building, waits for CoupleTrainWindow, and clicks trainBt. I'm asserting on what the player sees for the experience and the gain rather than on module state. The expLable text must read "10/[88D52C]100[-]", and addExpTip must contain ">+10<".

For the item side, the first IT_CoupleTrain entry from IItem must end with a count of 3. That value comes from the server data, so it shows the client shows the server's item count and doesn't decrement it on its own. The old setup that overrode geneLabel_needExp goes away, because real language data is loaded on this path. The test name and comment change to describe the lobby route and the item spending.